When the possession list is rebuilt, a card already chosen as the base or as a material is moved onto the entry for its unique ID. The entry that held that card object keeps it too, so two entries in the pool can point at the same card. Every entry should own a distinct card object, so that updating one monster never silently changes another.

In both rebuild paths, the loop takes a pooled PossessionData (DataPool[counter]) for each incoming info. It then looks for a chosen card whose UniqueID matches, checking Materials first and then Base. If it finds one, it assigns poss._info = picked. The entry that already held that picked card, which may sit at another counter, still references it. So after the assignment two pool entries share one CardData. Later writes through either entry, or that entry's later reuse for a different monster, would corrupt the chosen card. That breaks the invariant the comment states, that a chosen card is never overwritten.

I prefer a swap: find the holder in DataPool whose _info is picked and give it poss's current card before poss takes picked. This keeps the number of distinct card objects the same and needs no new allocation. Clearing the holder to null would instead force it to allocate, and might leave a visible entry with no data. If the holder is poss itself, the swap is harmless. If no entry holds picked, nothing changes. The same logic has to go into both duplicated blocks. A test should rebuild with a chosen material at a shifted index and assert that all _info references in DataPool are distinct and that the picked card lands on the right entry.